The boolean setters and unsetters for the data source feature on the projection model class capture the previous value and the "was set" flag in a roundabout way. Each bool is turned into a 0/1 integer and then compared back to zero when the change notification is built. This obscures what the notification reports and invites off-by-one mistakes with the inverted "was unset" argument. I want these methods to read plainly while still sending listeners exactly the same SET and UNSET notifications. The same cleanup is being applied to sibling model classes.

Today the data source setter and unsetDataSource copy dataSource and dataSourceESet into ints with a `? 1 : 0` conversion. Both methods then pass comparisons of those ints to the ENotificationImpl constructor. The setter passes `oldDataSource != 0` as the old value and `oldDataSourceESet == 0` as the final argument, meaning the flag moved from unset to set. The unsetter passes `oldDataSourceESet != 0`, meaning it had been set before. The detour through integers adds nothing, and it makes the `== 0` versus `!= 0` distinction easy to get wrong when reading or editing.

I'll keep the captured values as bools and pass them straight through. In the setter, the last argument becomes `!oldDataSourceESet`. In the unsetter it becomes `oldDataSourceESet` unchanged. The order of the reads matters and stays the same. The old value is read before dataSource is written and the old flag before dataSourceESet is written, so the notification still carries the prior state. Unset still writes false and clears the flag even when the value was already false. The notification still reports false as the new value. I considered a shared helper for these patterns, but the other model classes each get the same local rewrite, so a plain inline form stays consistent with them.

A test should cover a first set (the last argument is true), then a second set (false). It should also cover an unset after a set (old flag true) and an unset when the feature was never set (old flag false). In every case it should check that the old and new values match what was stored before.